The IppTag enum members are named inconsistently. Some are lower-case or snake_case, such as integer, uri, name_withoutLanguage, no_value and enum_. Others, like Octetstring, MemberName and EndOfAttributes, don't match the names used in the IPP specification. This makes the API awkward to discover and use. I'd like every tag to follow PascalCase and match the spec terminology, for example OctetString, NameWithoutLanguage, NoValue, MemberAttrName and EndOfAttributesTag. All call sites across the library should compile against the new names, and round-trip serialization must keep working.

The printer attribute properties build several octet-string attributes with IppTag.Octetstring: PrinterInputTrayAttribute, PrinterOutputTrayAttribute and PrinterFirmwareVersionAttribute. The enum is being renamed to consistent PascalCase names that follow the spec. The member becomes OctetString, so these three references won't compile until I update them. The change is purely a rename. The names "printer-input-tray", "printer-output-tray" and "printer-firmware-version" stay the same, and so do the ConvertToByte value encodings. Nothing on the wire should differ, provided the enum's underlying byte values stay the same. I still need to check that in the enum itself.

I could add obsolete aliases for the old member names instead of a hard rename. That would leave two spellings for every tag, though, and the point is one clear vocabulary, so I'm renaming outright. The same sweep has to reach the job attributes (integer, uri, name_withoutLanguage, no_value, keyword, enum_, mimeMediaType) and the converter's writer (EndOfAttributes and MemberName). Other files probably reference tags too, so I'll let the compiler find the rest. A round-trip test should serialize a message with operation and job attributes plus nested collections, parse it back, and assert that names, tags, values, group order, and collection structure all survive. That confirms the rename changed nothing about encoding.